Several spots in this UI code use names that say nothing about what the value holds. A setter copies `value` into a throwaway `enable` local. The mouse-move handler takes a bool named `obj`. The data-source constructor's file parameter is also `obj`. The rectangle-building loop uses `svr` for a file rectangle and `flag` for what is really a colour index. Readers have to lean on the comments to work out meaning. The wanted outcome is clear, descriptive names and less clutter, with behaviour unchanged, so the code is easier to maintain.

The code works, but its names hide intent. In the setter, `value` is copied into `enable` and only checked against false, so the local adds nothing. `user_move_image(bool obj)` hides the panel only when the flag is false, and the comment says a true value leaves the panel alone. It is probably wired to a "has a selected rect" notification, so I'm naming it `hasSelectedRect`. That name needs a quick check against whatever raises the event. The `PanelPictureDataSourceDto` constructor passes a `ProjectFileDto` named `obj` to its base. I'm renaming it `file` and updating the `<param>` doc tag to match, so the XML doc does not warn about a missing parameter.

The main gain is in the loop that builds `BitmapRectInfoDto` items. `svr` is a rectangle from `Rects` that gets converted with the source image size, so `fileRect` says what it is. `flag` holds the index `j` of the matching mark item, and a comment already explains that it picks the colour, so I'm renaming it `colorIndex` and updating that comment. I'm also passing the new DTO straight to `rects.Add`, because the `rectInfo` local had no other use.

I'm doing only renames and not restructuring anything. I considered swapping the inner loop for a lookup on `MarkItems`, but that would change the order of evaluation and the break-on-first-match behaviour. That is more risk than a naming cleanup should carry. The defaults stay the same: empty text and index 0 when nothing matches, and the text format `"{i + 1}.{item.Name}"` only when `hideText` is false.

All of these names are locals or parameters. Callers pass them by position, except any that might use named arguments like `obj:`, and I'll search for those. No public member changes. A test should check that the produced list of rectangles still has the same text, rect and colour index for a matched mark, an unmatched mark, a null `MarkItems`, and `hideText` set to true. A UI check should confirm the mark panel still hides only on false.